The ATM's trigger zone in the test game scene is assembled by hand (child object, trigger box collider, size, trigger component), while other zones are built another way. It should be built the same way as other zones, with identical size and behaviour, so scene setup stays consistent.

Right now the ATM setup creates a "Zone" child under the ATM, adds a BoxCollider, marks it as a trigger, sizes it 2×3×2, adds a TriggerZone, and assigns that to the receiver's m_TriggerZone. That is the same recipe zones elsewhere in the scene builder probably follow. The comment ties the 3 m height to the doors' zones, which are probably built through a shared Zone helper in this partial GameScene class. I'll call that helper with the ATM, the "Zone" name, a zero offset and the same 2×3×2 size, and keep the comment about the fists' trigger.

I still need to check that the helper really creates a child with that name, sets isTrigger, applies the size, and returns the TriggerZone component, since m_TriggerZone expects that type. I also need to confirm that the Vector3.zero argument means a zero local offset, so the box stays centred on the ATM. A test should check that the receiver's trigger zone sits on a trigger collider of size 2×3×2, centred on the ATM. It should also check that the fists' trigger, whose bottom is at 1 m, still fires the zone.